The loop that reads debtor rows from the Excel workbook builds each record in a local variable with the generic name `obj`. That name says nothing about what the row holds, so the parsing block is harder to read and review than it needs to be. The variable should have a name that shows each row is a debtor record. Parsing behaviour must stay exactly the same.

The loop starts at row 3 and runs through `xls_count`. For each row it creates a `bookStructure` called `obj`. It then reads the columns listed in `c_st`: column 3 fills `number_ex`, column 6 fills `debtor_fio`, and column 7 fills `debtor_born`. For the birth date it uses the raw value if it is a `DateTime`, otherwise tries `DateTime.TryParse`, and falls back to `default(DateTime)`. Each record is then stringified and appended to `debtorRows` through `Array.Resize`. The only problem is the name: `obj` hides that each row is a debtor, even though the array it feeds is already called `debtorRows`.

I'll rename the local to `debtor` at every use in the loop body and leave the logic alone. I'm not touching the resize-per-row pattern or the date fallback, because mixing behaviour changes into a rename would make this harder to review. The variable is scoped to the loop, so nothing outside it needs to change. No new test is needed. Any existing import test should still produce the same `debtorRows` strings, and a successful build confirms I didn't miss a reference.